The printer settings form has three faults. A language name with stray spaces, such as "EN-GB ", is passed on untrimmed, unlike the trimmed value that the empty check tests. When a device has no saved rows for a print type, or the last device is deleted, any printer list already on its first entry keeps a stale paper list. And when only one printer feeds a film size, the common paper list stays empty. The wanted outcome: padded language names resolve correctly, a reset always rebuilds every paper list with its default paper, and a single printer gets its own papers.

SetLanguage copies lang into lan as it is, but the empty check and probably the later checks test lang.Trim(). A padded "EN-GB " can pass those checks while the untrimmed string is what gets used afterwards, probably to pick the culture or resources. The fix is to store the trimmed value in lan from the start so the checks and the value agree. The same pattern is being fixed in the other forms' SetLanguage methods, and one form's case-sensitive "EN-GB" log comparisons are also being relaxed, so the forms should behave the same way.

SetCmbSelectIndex sets each of the twelve printer lists, from 17INX17IN to A4, to index 0. Load makes entry 0 the default printer. The list's SelectedIndexChanged handler rebuilds the paired paper list and selects the default paper. But if the list is already at 0, assigning 0 again raises no event, so the paper list keeps whatever the previous device left in it. That is wrong when switching to a device with no saved rows, and after the last device is deleted. One option is to call the paper-rebuild logic directly for each size. That would duplicate or reshape twelve handlers. Setting SelectedIndex to -1 and then 0 is simpler. The index really changes, so the existing handler runs and stays the only code path. The Items.Count guards stay, so empty lists are still skipped. I'll update the summary comment, since it currently describes the no-event case as expected behaviour.

Passing through -1 fires SelectedIndexChanged once with nothing selected. I still need to check that each handler tolerates that. It should not dereference a null SelectedItem, query paper sizes for an empty printer name, or write a blank into the saved configuration. If a handler marks the form as modified, a reset may now set that flag where it did not before, and I should decide whether that matters. Once index 0 is set again, the handler should end in the same state as a fresh selection of the default printer.

The paper-size code gathers one paper list per printer into lallOfps. It then keeps the names in lallOfps[0] that the other lists also offer, counting matches in matchIndex. The guard is lallOfps.Count > 1, so with exactly one printer the whole block is skipped and no papers are offered. That is backwards, because one printer's own sizes are trivially common to itself. Changing the guard to > 0 lets the loop run. I need to confirm that the acceptance test on matchIndex works with no other lists. If it compares matchIndex with the number of other printers, zero equals zero and every paper is kept. If it assumes at least one match, it would still drop everything and must change too.

Nothing else in this file should need to change for these fixes. The sibling forms get the same trim, so I'll keep them consistent rather than adding a shared helper in this change.

Tests should pin down four things. A lang of " EN-GB " or "en-gb" selects English and a blank lang selects zh-CHS. After a reset where a printer list was already at index 0 but its paper list was stale, the paper list is rebuilt and shows the default paper. Empty printer lists are left untouched. And with a single installed printer, the paper list holds that printer's sizes, while with two printers it holds only the names both offer.